Calling ActivateSave while a save is already active lets a second slot be activated, and nothing flags it. A second activation should be refused. The first save should stay active and a warning should be logged. A test should pin this behaviour down.

The only code change here is a new test in SaveTests. That tells me the behaviour either already exists in SaveManager and is untested, or it needs adding there. I still need to check how ActivateSave handles an existing ActiveSave. The test builds a GameObject with SaveManager, activates slot 0 and then slot 1. It asserts that ActiveSave.Index is still 0. I prefer refusing plus a warning over silently switching slots, because switching mid-session would probably drop unsaved state from the first save.

To count warnings, I hook Application.logMessageReceived and increment only on LogType.Warning. Then I assert the count is exactly one, so a duplicate warning or a silent refusal both fail the test. The handler is never unsubscribed. It probably needs a look at whether SceneTest resets logging between tests, so other tests don't leak counts into this one.